The tutorial tests cover too little and check nothing. The multiplayer test drives a whole match but asserts nothing. It only dumps the screen and the server log to stderr, so it can never fail on a regression. No test covers the other home-menu walkthroughs at all: enhance, the first free chance, dojo and evolve. The same goes for whether a new start resumes at the saved tutorial step. I want tests that assert what the player is shown at each of these points and what the server records, so that tutorial regressions fail the build.

Today the multiplayer test reaches the third stage with Reach(game, 3, 4). From there it taps through multiplayer, random opponent, challenge and the item inventory's start button. It then swipes right and waits twice 30 seconds. The only output is two Console.Error.WriteLine calls, one for the screen text and one for game.ServerLog. That looks like leftover exploration: it shows the race plays, but it pins nothing. I want to turn it into real assertions and add the missing walkthroughs beside it.

For multiplayer I'll keep the flow up to the start of the race and drop the swipe and the long waits. The claims I care about are these: the girl's "Tap Multiplayer" and "Tap Random Opponent" lines appear, the opponent is the tutorial's "Slow Guy", and the ghost data loads (the FromBytes 2226-byte line). The opponent's time label should read 3:00:000. A single screen after "wait 20" should be enough to catch the race HUD. Racing to the finish adds time and flakiness without testing the tutorial itself. I'll rename the test to MultiplayerMatchRacesTheTutorialGhost so the name says what it checks.

For the new cases I'll reuse Reach with the progress each walkthrough needs. I'll assert the Girl-prefixed text, plus the screen paths or server log lines that prove the flow went where it should. For the first chance, the daily button must be locked ("no active object …/btn_daily"). The rare tap must reach the chance-daily screen, the server must log NWGETGACHAREWARD Ninja1 SUCCESS, and the gem count should stay at 50, because the prize is free. For dojo, the walkthrough should end on NW_UI_DOJO_PROFILE/pnl_search_dojo. For enhance, I'll also check that the tutorial hand is present and that the dojo button is locked while enhance is the only open one.

The resume behaviour is the subtle part and needs its own test. After the enhance walkthrough finishes, a second game.Play on the same Game is a new start. It should land on the home menu (prnt_bars_rankings) with no NW_UI_TUTORIAL_GIRL at all, because the next step waits for a dojo stage clear. For evolve, the same second start should also show no girl. The comment there says the next stop is the desert stage's tip, and I want that second run to make sure evolve doesn't replay.

To check that saving happened exactly as expected, I'll count NWSAVETUTORIALPROGRESS Ninja1 SUCCESS in the server log with a regex. I'm counting rather than using Contains because a save firing twice per step, or being skipped, is exactly the regression I want caught. The expected count is 2 for enhance, dojo and evolve. I still need to confirm that against one run of each, since I'm inferring it from the flow: one save when the walkthrough starts its step and one when it ends. For evolve the count goes after the second Play, so it covers both sessions' log.

These tests lean on Reach, the Home and Girl prefixes, and Game.Play's "no active object" message for taps on locked buttons. All of these already exist in this file or the test harness, so no other file should need to change. The tap counts per walkthrough are sized to the number of pages I expect. If a page is added later, the assertions on its last line will fail, and that's intended.